Test scripts can reach the SelectServer scene on a fresh slot, but there is no shared way to go further: into the server and onto the start as Skyblue, or to pick another character at the start's picker. Every gameplay test has to hand-type those keystrokes. Reusable steps for both are wanted so tests of characters and rooms stay short and consistent.

The Game helper builds scripts as strings of typed host lines. ToMenu leads to the menu, and NewSlot extends it with the presses that make slot 1 with the Standard formula and reach SelectServer. Nothing goes past that point. I'm adding a constant that extends NewSlot with one Space and a wait of 45 frames, so a test begins in server 하123 standing at the start as Skyblue. The wait is a guess at the load time, so a test should confirm that a show right after it lists the player in the first area.

For picking, I'm adding a function rather than a constant per character. It presses Space to open the picker, presses RightArrow n times, confirms with Space and waits 2 frames, with n counted in Player.CharacterType order. That order has to match how the picker steps, and I still need to check this. It also only works if the player is standing on the InclusiveChangePoint when the step runs. Enumerable.Repeat needs System.Linq to be in scope.